When a run has no true final boss at the end, the game-over screen does not reliably report a win. Beating the last boss can come back as no victory, or as some other victory type, because the outcome is read as if a true final boss fight were always the last battle. A run that ends on a normal final boss and is won should report a plain Victory, and a lost one should report none.

Today the victory check takes the record at runLength - 1 as the true final boss fight. If that record has a score event, it goes down the true-final-boss path. Otherwise it falls back to the record at runLength - 2 as the final boss. That only works when the last distance really is a true final boss. In a run that ends on an ordinary final boss, the fallback reads the battle before the boss, so the result depends on that earlier fight and not on the boss. I want to first ask whether the last distance is a true final boss. If it is not, the answer should come straight from whether the last battle was won: Victory or None.

To answer that, I'll look up the scenario chosen at that distance through runState.GetScenarioIndex. I take the scenario data for the distance from balanceData, then check that its spawn pattern's boss type is TrueFinalBoss. The lookup has to return false when the distance is negative, when the index is INVALID_INDEX, when the index falls past the scenario list, or when there is no spawn pattern. SaveManager.GetRunLengthWithoutTrueFinalBoss should use the same check instead of its own GetScenarioData lookup, guarded against there being no active save, so the two agree. The game-over test should then expect exactly Victory after winning a standard run, not just anything above None.